The control-center project grid no longer builds against the current data and UI libraries. Its column factories name sort keys that `EstimateOrderByEnum` no longer has. They call helpers with parameter lists that have changed. They rely on a status-colour converter and a looked-up bool-to-visibility resource that cannot be used. Row selection handling also fails to compile. Until this is fixed the project list, and anything built on it, cannot be shown. The grid should compile and work as before: each column sorts on the matching key, the status and progress bar display, and selection works. Dropping the status text colour is acceptable for now.

The project grid builds its columns in code. The Modified column is a text column created with a fixed `width: 93`. The Project, Type, Status and Total columns default their sort to `EstimateOrderByEnum.LocationName`, `Type`, `ProjStatus` and `Total`. The Status column's template colours the text through a `MultiBinding` on IsSyncing and Status, using `ProjectStatusToColorConverter`. It also binds the progress bar's visibility to ShowProgress through a `BoolToVisibilityConverter` fetched with `GetResource`. The selection handler calls `SetSelections` with two lambdas and no type argument. None of this compiles now.

The sort keys are the simplest part. The enum's members include `Name`, `ProjectType`, `Status` and `GrandTotal`, so each default moves to the member with the same meaning. I have to get the pairing right, because a wrong pairing still compiles and sorts silently on the wrong field. The Total column should sort on `GrandTotal` and the Project column on `Name`, not on a location field.

`ProjectStatusToColorConverter` refers to `ProjectStatus` members that don't exist. Rewriting its mapping would mean guessing which statuses should get which colour. For now I'd rather fence the MultiBinding and the Foreground setter out with `#if false`, each with a comment saying why. The status text then keeps the default foreground. The migration grid's status column has the same converter and gets the same treatment, so the two grids stay consistent. The trailing comma after the FontFamily setter is harmless in a collection initializer once the second setter is compiled out.

For the progress bar, the looked-up `BoolToVisibilityConverter` type comes from a namespace the grids no longer reference. WPF's own `BooleanToVisibilityConverter` does the same job: true gives Visible, false gives Collapsed. It needs no resource lookup, which also removes a runtime failure if the resource key were missing. The one thing to check is whether the old converter used Hidden rather than Collapsed. If it did, the row height could shift while syncing. I expect Collapsed, since the text and bar are meant to swap places.

The remaining fixes follow from the current helper signatures. `CreateTextColumn` probably no longer takes `width` and instead offers `minWidth`. The Modified column then becomes at least 93 wide rather than exactly 93, which should only let it grow. `CreateTemplateColumn` now seems to expect a third argument, and `null` should mean "no extra style", though I should confirm what that parameter is. `SetSelections` is generic, and the compiler can't infer its row type from the lambdas alone, so I name `ProjectGridRow` explicitly. The migration grid needs `MigrationRow` in the same place, and its `convert:` argument becomes `converter:`. Its `TextToIconText` reference needs a converter in `Ixrerio.UI.Converters` as well.

A test should confirm that the grid assembly builds. It should check that each column factory's default sort maps to the intended `EstimateOrderByEnum` member. In the Status column, the text should show with the default colour, and the progress bar should be visible exactly when ShowProgress is true. Selecting several rows should fill `SelectedProjects` with just those rows, and `SelectedProject` should be set, across repeated selection changes.